The loss tax-year combo box keeps its red background and error message after the user corrects it, because the check only ever sets the error. Also, the twenty-year list of loss years sometimes fills when it should not. Both should follow the actual data.

In the validation block, when cboWiLossTaxyear fails the check, errproSTWI gets an error and the box is coloured with BraneNo.JALVOTIXErrColor. Nothing resets it when the value later passes, so the stale marking stays until the form reloads. I'll add an else branch that clears the error provider text and sets the background back to white. This matches the usual set/clear pattern and leaves mblnErrFlag alone in that branch.

In the loading code, the loop that adds years from wi_4bl_loss_year down to that value minus 20 runs whenever wi_4bl_loss_year.ToString() is non-empty. That value is probably derived from dtResData, so a non-empty string does not reliably mean there is a single usable record. I'll base the condition on dtResData.Rows.Count == 1 instead. With zero rows or several rows the range is then skipped. BraneNo.FormatInt on an empty value is probably no longer reached. A test should check that a corrected combo loses its error colour and message, and that the year list fills only when there is exactly one result row.